On the level-complete screen, Replay always drops the player out of classic mode and reloads the regular level, even when they were playing classic mode. Replay should return them to classic mode when it is on, the same way Play does, so the choice of mode is kept.

In the levelComplReset branch, the handler calls LoadLevel with PlayerPrefs "Level" no matter what mode is on. The comment there even says that Replay always leaves classic mode. The levelComplPlay branch a few lines further down already checks menuPage2015.ClassicMode and loads the "classicmode" scene when it is set. The Replay path simply never got that check. I'll add the same ClassicMode branch to Replay and keep LoadLevel for the normal case. Mirroring Play keeps the two buttons consistent. Replay must not touch the stored level, since it is the same level either way. The comments on both branches then need updating so that Play's "unlike replay" reads "like replay".

The panel test currently expects levelComplReset with classic mode on to go to "NewGame". That case has to change. I'll pin Replay with classic off going to "NewGame" and Replay with classic on going to "classicmode", both keeping level 4.